The infrastructure test class produces nullable-reference warnings wherever it reads `.Status` or other members from the result of `GetOrderDetailsAsync`. That method probably returns a nullable result, so the compiler flags each dereference in the test. The test project should build cleanly without these warnings, and the assertions should stay exactly as they are.

`IOperationalRepository.GetOrderDetailsAsync` probably returns a nullable details type. In these tests the result gets dereferenced straight away: `.Status` is read inline inside `Assert.Equal` right after the order is created and again after it is cancelled, and the result is stored in `details`, whose `Status` and `Lines` are read next. Each of the inline reads, and the first read from `details`, raises a possible-null-dereference warning. In these scenarios the order was just created through `orders.CreateOrderAsync`, so a null result would mean the test is already broken. If that happened, a NullReferenceException would still fail the test loudly.

I could add `Assert.NotNull` before each use, or change the repository's signature. Changing the signature changes production behaviour and is out of scope. Adding `Assert.NotNull` to the inline checks would mean splitting them into extra locals. The null-forgiving operator on the awaited expression is the smallest fix and leaves the assertions unchanged. For `details`, I put the operator on the assignment so that later uses see a non-null type. No other files need changes, and nothing new needs testing. The existing tests should keep passing, just without warnings.